The script task decorator records whether a task is marked for deletion, but it keeps nothing about how the task last ran. Operators cannot tell when a task last started or ended, when it last succeeded or failed, or why it failed. This run history should be stored with each task's metadata, so that it persists and can be read back and shown.

The decorator already keeps per-task state in the metadata. IsMarkedForDeletion writes through SetMetaDataValue with a key constant, and GetItem resolves the script task from the backbone item. I want to store run history the same way: start time, end time, last success, last failure, and the last failure's error message. Reusing the metadata means the history persists with the item, and I avoid a separate store. The timestamps are nullable DateTime read through GetMetaDataDateTimeValue, so a task that has never run reports null instead of a default date. As the doc comment says, values are stored in UTC and shown in local time. Whoever sets them should therefore pass UTC, which still needs a check at the call sites.

For the error message I coerce null to an empty string before storing. This probably keeps a null from being written to the metadata, so reading it back through GetMetaDataStringValue gives an empty string. I use string literal keys here. They could become constants like IsMarkedForDeletionMetaDataKey if other code needs them. Tests should check that each value round-trips, that a task with no history reads null, and that setting a null message reads back empty.